The hunt's double-attack add-on has no coverage. A player can find the double attack switched on even though they never bought it, and the hunt should then turn it off, so each swipe strikes once. When it is bought and on, each swipe should strike twice. The tests should pin down that behaviour, so that nobody gets a free second strike and buyers always get theirs.

The hunt tests currently have a standalone Critical_hits_do_more_damage fact. It only goes to the hunt via To_Hunt(0) and compares Get_Attack_Damage(true) with Get_Attack_Damage(false). That check needs no setup of its own, so I fold it into the existing full-hunt test, next to the gold and stage assertions. That frees the slot for a theory about the double-attack add-on. It takes two cases. In the first, nHUNT_ATTACK is 0 and bHUNT_ATTACK_ON is true. That is the inconsistent state the hunt is expected to correct by switching the flag off. In the second, nHUNT_ATTACK is 1 and the flag is on.

I drive the game myself rather than using To_Hunt, because the add-on fields have to be set before entering the stage. So I call Start, mark the story tutorial done, set both fields, then click through to stage 0. Then I drag across each row in SWIPES and collect the output. The assertions check that enemies are hit at all, via "ENEMY_". They also check that "HUNT_ATTACK_DOUBLE" appears exactly when a double strike is expected. That requires the hunt code to emit that marker on a second strike, and probably to reset the flag when nothing has been bought. I still need to confirm that in the hunt controller. The first case is the important edge: the flag alone must never grant the extra hit.